The investor card no longer builds against the current domain model, so the UX project cannot compile. It refers to a transaction type name that the domain's TransactionTypes enum probably no longer has, and to a namespace import it does not need. The card should build again, and its "total withdrawn" figure should add up the investor's withdrawal transactions.

The card fills two labels when Investor.Transactions is not null. LblTotalInvested sums the Deposit transactions. LblTotalWithdrawn sums the transactions of type TransactionTypes.Payout. The domain enums are being brought into line across the UX layer, and the same work renames TradeSides and TradeStates members elsewhere. TransactionTypes probably now calls this kind Withdrawal, so Payout no longer resolves. The account-size calculation in another view also talks about deposits and withdrawals. One option is to add Payout back to the enum as an alias, but that would leave two names for one concept. I would rather point the card at Withdrawal. The DordeRo.Domain.ReportData import appears to be unused here, and the namespace may no longer exist, so I'll drop it. The other stale imports and qualified names in the project need the same cleanup.

The null-transactions path goes through the existing else branch and keeps its current behaviour. Transactions of any other type count toward neither total. A test should use an investor with several deposits and withdrawals and check that each label shows the sum for its own type only. It should also cover the case where Transactions is null.